Finishing an AdMob rewarded video does nothing visible today, so nobody can tell whether the reward was granted. Each new rewarded-video fetch can also attach another reward handler to the shared AdMob object, so one completed video may pay out several times. The user should get exactly one reward per video, and that should be visible.

Right now `userCompletedRewardedVideo` is an empty placeholder. Reaching it leaves no trace, so neither a developer nor a test can confirm the reward path ran. The AdMob fetch calls `LoadAd` and then subscribes `HandleRewardBasedVideoRewarded` to `OnAdRewarded`. `admobRewardedVideo` is probably the SDK's singleton, so it keeps its subscribers between fetches. Every reload then adds one more copy of the handler, and after N fetches a single completion fires the reward N times.

I'll make the subscription idempotent by unsubscribing the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the very first fetch is fine too. I considered subscribing once at startup instead, but the fetch already owns this wiring, and unsubscribe-then-subscribe keeps it local without a new init flag. The completion method will log a fixed "Rewarded video completed" message. A test can then show that completing one video after several fetches prints that message exactly once. Whether the other networks' fetch paths stack their handlers the same way still needs a look.